The Google Pay service class has picked up needless noise: local variables that are only assigned and then returned, and explicit casts to types the values already have. This happens in the create and update loyalty-class methods, the access-token helper, and the signed-JWT builder. The same leftover-temporary pattern appears in the card number generator and the Apple Wallet pass builder. I want these spots simplified so the code reads directly, with no change in behavior: the same HTTP calls, the same token lookup, and byte-for-byte the same JWT output.

The method that creates the loyalty class serializes it and awaits `_jsonRequest.PostAsync`. It stores the result in `requestResult` and then returns it. `UpdateLoyaltyClass` does the same with `PatchAsync`. `GenerateSignedJwt` builds a local `JWT` only to return it. It also casts `header` and `stringPayload` to `string` before `Encoding.UTF8.GetBytes`, and those values are presumably already strings. The token helper casts `credential.UnderlyingCredential` to `ITokenAccess` before calling `GetAccessTokenForRequestAsync`. That only compiles without the cast if the property's declared type already exposes the method, so I need to confirm that rather than assume it. None of these temporaries or casts adds meaning. They just make the reader check whether something extra happens. The generator's `Generate` and the Apple Wallet builder have the same single-use local pattern, so I'm handling them in the same pass for consistency.

I'm returning the awaited expression directly rather than dropping `async`/`await` and returning the task. Keeping the await keeps exception behavior and stack traces exactly as they are now, which fits a change that is meant to be behavior-neutral. In the JWT builder, the base64url steps stay exactly as they are: replace '+' and '/', and strip '='. The signature is still computed over `encodedHeader + '.' + body`. The only edits are the casts and the final local. The blocking `.Result` on the token call is a separate problem that this cleanup doesn't fix. Its existing comment stays so it remains visible for a later pass.

To verify, the project has to build with the casts gone, since that proves the types already line up. A test should pin `GenerateSignedJwt` output for a fixed credential and payload. It should cover payloads whose base64 would contain '+', '/' or padding, so I can confirm the encoded output is unchanged. A test with a stubbed `_jsonRequest` should show that create and update return exactly what Post and Patch return.